The progress loops behind the DB save, load, sync and initialise dialogs ask the service-manager side how a running job is doing. They call InquiryStatusChangeRequest with out arguments. The service side now takes those arguments by reference instead, so these callers no longer match it and the dialogs cannot get progress, result, error list or the fish-eye message flag back. Every polling loop in this file needs to use the current parameter form. The progress bar and final result must keep working exactly as they do today.

Each maintenance action in this file runs the same pattern. It starts a job through SMRemoteObjectManager.Instance.DBMaintenance, then loops: it calls InquiryStatusChangeRequest with the last access time, gets back a new access time plus the progress, _result, _errDataList and _isFishEyeDisplayMethodMessage values, and passes progress to _workProgressDialog.ReportProgress. All eight call sites hand those four values over as out arguments.

The trouble is the contract on the other end. The remote inquiry now declares those four parameters as ref, so every out call site is a mismatch. That is probably in line with how the service side passes other values back, such as GetSyncDBDt taking its string by ref. C# will not bind an out argument to a ref parameter. The fix at the callers is to pass the same four variables by ref.

I am not changing the shape of the loops, renaming anything or wrapping the call in a helper. A helper would cut the repetition, but it would widen a change that is only about matching a signature. I also keep the remote signature as ref and do not bend it back to out. The service is the side that has moved, and the other callers through the remoting object probably follow it too, so that is worth a look.

The real risk with ref is definite assignment and starting values. An out argument needs no value before the call; a ref argument does. progress looks like a local declared before the loop, so I need to check that it is initialised, probably to 0, or the caller will not compile. The three underscored names look like fields, which always have a default value, so they compile either way. Their values now travel into the call as well as out of it. If the service ever returns without setting one of them, the caller keeps the old value rather than a fresh one. That matters most for _result: if it starts at 0, and 0 means success, a job that never reports a result could look like it succeeded. _errDataList could be left over from an earlier run or still null. I need to check where each run resets these fields before it starts polling. If a reset is missing, I should add it in that method rather than count on the service to overwrite everything.

Beyond this file, any other code that calls InquiryStatusChangeRequest has to switch to ref the same way, or the build will break. The remoting proxy type that DBMaintenance exposes has to carry the ref signature, so the client and service assemblies agree. Whatever shows the error list and the fish-eye message after the loop is untouched, since it reads the same variables as before.

A test should drive one of these dialogs against a service stub that moves progress from 0 up to 100 over several polls. It should check that every value reaches ReportProgress and that the loop ends. It should also check that a failure result with error text comes back intact, including the fish-eye flag. A second case should start a run after an earlier failed one, with the stub leaving the result untouched. That pins down that stale values from a previous job do not leak into the new one.